When a test ends by quitting the program, or leaves it with no main window, the next test's Run call crashes on a null form or hangs until the five-minute timeout. Later tests should start against a fresh program instead, so that test order stops mattering.

Today Run posts the test body to the UI thread. It takes Current() as startForm and calls body(CType(startForm, MainForm)) without checking it. Then it blocks on done.WaitOne for up to five minutes. A test that uses the Quit menu leaves the program shutting down. Either Current() returns Nothing, and the body fails on a null form, or the UI thread ends before done is set, and the caller waits the full timeout. The ProjectFileTests fixture is about to run File > New through Run in its Dispose, so a dead or quitting program must not break the tests that follow.

I'll skip the body when startForm is Nothing. I'll also poll done in 100 ms steps while checking ui.IsAlive, keeping the five-minute limit on a stopwatch. If the thread died before done was set, or no form was found, I set closing and call Run(body) again so a new program starts. How Run brings up a new UI thread when closing is set still needs a look. A test should quit the program and then show that the next Run call succeeds quickly against a new MainForm.